The weekly and daily attendance screens show the wrong times. The event term displays nonsensical start and end dates. The "next attendance" countdown is wrong, and the daily event badge does not behave as it should after stamping. The server sends its times as milliseconds since 1970 UTC, and the client needs to show the real event term. After a stamp, it should count down to the next UTC day and hide the NEW badge until then.

In WeekEventService every server time field (CurrentTime, NextAttendTime, startTime, endTime, nextTime, nowTime, nextAttendTime) is parsed as a long and passed straight to new System.DateTime(value). That constructor reads the number as 100-nanosecond ticks since year 1. A millisecond count since 1970 therefore becomes a date a few days into year 1. Every derived value is garbage: the term text, the countdown to the next attendance, and any comparison that decides whether the daily badge is shown. The fix is to treat each value as milliseconds from a UTC Unix epoch. I'll keep one static readonly epoch with DateTimeKind.Utc and add the milliseconds to it at every parse site, rather than multiplying by ticks-per-millisecond in each place. A shared epoch keeps the unit and the time zone explicit in one spot. The UTC kind also matters later when these times are compared with DateTime.UtcNow.

The social test should pin down the user-visible outcome. Before attending, Txt_Term starts with the server's startTime formatted with InvariantCulture, and the daily event button shows NEW. After tapping Btn_Attend, I parse the "Next attendance in" countdown as a TimeSpan and check it is within one minute of the time left until the next UTC midnight. The NEW badge must be gone. The one-minute margin covers clock drift during the run.